When I tap my own pet, its menu offers only the info line. I have no way from there to feed it or reach the pet shop. The pet menu should give the owner a feed entry that opens the pet profile with food and pets for sale. Other players' pets should still show only their info.

Today MenuChar's pet menu clears listCmd, adds a single MyTT.thongtin command that shows the pet's info, and opens the menu above the pet's hip. The profile screen is going to gain a pet mode, switched on by a static flag on ProfileScr. In that mode it lists the player's pets, the food held and the shop items. So the menu needs an entry that sets that flag and then asks the server for the player's own profile through ParkService.requestProfileAvatar with Canvas.avatar.ID. When the answer comes back, the profile opens in pet mode. I'm not opening the screen directly because the profile data comes from that reply.

The entry is gated on pet.IDPlayer == Canvas.avatar.ID, so only the owner sees it. Its label is MyTT.ChoAn, and it goes second, after the info line. A test should start the menu for an owned pet and run the second command. It should then check that a -37 request carrying the player's ID is sent. The flag has to be reset in the test teardown. Probably a non-owned pet's menu should also be checked, to confirm it keeps only the info line.